The category distribution type that the training week comparison uses has members whose names say nothing about what they do. The per-category shares dictionary is called `FindTreeNode`. The distance, rescale and name-lookup members have similarly unclear names. This makes every chart view model and model that reads shares hard to understand and review. The members should get names that describe their purpose, with no change in behaviour.

This view model builds its Ist and Soll pie points from `week.IstWerte.KatVerteilung` and `week.SollWerte.KatVerteilung`. In each case it reads `FindTreeNode` as a dictionary from category key to value. It sums `.Values` to get a total, and only builds Ist points when that total is above zero. It only builds Soll points when `WertEinheiten > 0` and `_sollAusblenden` is off. It projects each entry into a percentage through `KategorieContainerDict[x.Key]`. The logic is fine; the problem is the name. A reader sees what looks like a tree lookup, not the share map it actually is.

I'm renaming the members on the distribution type itself rather than adding aliases. Two names for the same dictionary would leave the confusion in place. So every caller has to move in the same change. That means this file, the other Ist/Soll chart view models (both single-week and multi-week), the outline check that compares Soll against Ist, the code that carries over a manual Soll distribution and rescales it to `CombinedWE`, and the places that assign the category name dictionary. Anything else still using the old names needs a look as well.

Behaviour must stay identical. The zero-total guard, the percentage math and the indexer that throws on a missing category all stay as they are. A test should check that the computed points and percentages for a known distribution come out the same as before. It should also check that a zero Ist total still leaves `IstPoints` empty.